The quality-assurance result class in the payroll module has two values that are not reliably set. The rule's hint type and a single-line version of the comment are not initialized in the reset logic and are not carried over when an entry is copied from another. Copied entries lose them, and fresh entries may start out null or undefined. Both values should start with defined defaults and survive copying.

This class has an initialization routine that resets each field to a default. Abrechnungsart becomes Alle, PlausibilitaetWarnung becomes Unbekannt, the dates get new DateTime values, and the strings become empty. A second routine copies fields one by one from a source instance. ArtHinweis and KommentarEinzeilig appear in neither routine. After a reset they keep whatever they held before, and a copy drops them. Code that reads KommentarEinzeilig probably expects a string, so a null could break display or export.

I'll follow the existing pattern rather than add initializers at the declarations, because the reset routine has to put the values back on each call, not only at construction. ArtHinweis defaults to DataQsStammRegelBesonderheiten.eArtHinweis.Ignorieren, which is the neutral "no hint" choice. KommentarEinzeilig defaults to "", like the other strings. Each field goes next to its siblings in both routines. A test should check that a reset gives Ignorieren and "", and that copying keeps non-default values of both fields.